The program can only be started on the log settings and lab email windows. There is now a window for managing partner laboratories, but nobody can open it. Starting the program with the argument PartnerLabSet should open it, and the error message for an unknown argument should list that option too.

Right now CreateWindow maps the single command-line argument to a form through a switch. "LogSettings" gives a LogSettings and "labEmailSet" gives a labEmailSet. Anything else returns null, and Main then calls Fail with a Romanian message that names the accepted arguments. The partner laboratory form, PartnerLabSet, has been built along with its add dialog and tests, but no argument reaches it, so users can't open it.

The fix is to add one more case to the switch, "PartnerLabSet", that returns a new PartnerLabSet. I'll use the class name as the argument, the same way the existing entries do. I also need to add PartnerLabSet to the argument list in the Fail text so that message stays accurate. The match is exact and case-sensitive, like the others, and no argument or extra arguments still fail. A test should check that "PartnerLabSet" produces that form and that unknown names still return null.